A few tree-node classes still store values that nothing ever reads back, such as an item's type and an I/O-stats state that is always 1. The worker-thread flag also carries a qualifier that may not be needed. I want this dead state gone so the classes show only data that is actually used, without breaking any caller.

SsTraceItemNode stores m_itemType next to the offset and byte length, and the I/O-stats node stores m_ioStatsState. The comment on that field already says it is 1 for every item the files create and is never read back. I still need to search the project to confirm neither field is read anywhere; I expect the offset, length, index, device id, node type and parent link to be what the display logic really uses. I drop only the field declarations and their assignments. The constructor signatures still take itemType and ioStatsState, so every call site keeps compiling and I don't have to touch the parsers that build these nodes. Trimming the parameters too would be a larger change for no gain.

The volatile on m_workerThreadActive needs more care than the dead fields. Before I remove it, I have to check every place the flag is read and written. That includes the worker thread and any UI-thread polling or cancel path. If the flag is read across threads without a lock or other synchronization, I keep volatile. A test should confirm the tree still shows the same offsets and lengths, and that the progress dialog still starts and stops its worker cleanly.